The water test statistics (GetWaterTestStaic) fail when some sampling points have no type and others have a blank type. Both should be reported together under the single "-" entry of TypePassRate, so untyped points do not break the per-type pass rates.

Right now the per-type loop groups rows by the raw x.type and only maps a null or whitespace key to "-" when it adds to TypePassRate. A null type and an empty-string type end up in separate groups, and both are then added under "-". If TypePassRate is a dictionary, the second add probably throws on the duplicate key. Whitespace-only types hit the same collision. Catching the duplicate or merging after the fact would be clumsy. The better fix is to normalise the key inside GroupBy, so all null, empty and whitespace types form one group whose counts are summed, and then add k.Key directly. I'll update the comment to say null as well as blank.

For the test, I'll add one point with a null type and one with an empty type. Then I'll check that the call succeeds and that the "-" entry is null. Neither point has any tested rows, so the existing rule that an untested type gets null rather than 0 should hold for the merged group.